The four item-pickup methods in ItemPanelController (shield, health, freeze, super arrow) each repeat the same two steps: move the picked-up item to its slot, then add one to that item's stock. Any change to pickup behaviour has to be made four times. I want that shared sequence to live in one place, so it stays consistent and new item types are cheap to add. Behaviour must stay the same.

Today takeShieldItem, takeHealthItem, takeFreezeItem and takeSuperArrowItem each call takeAway with the item, their slot's position and moveScale. They then call addItem with the matching ItemPref adder (addShieldItem, addHealthItem, addFreezeItem, addSuperDamageItem) and a count of 1. The only things that differ are the slot transform and the adder, so I'll pull the pair of calls into one private helper. It takes the item, moveScale, the slot Transform and the adder as an Action<int>. Each public method becomes a one-line call, and its signature stays as it is so callers don't change. Passing the slot Transform rather than its position keeps the position read inside the helper, at the same point as before.

I'd like the helper to be static. That only compiles if takeAway and addItem are static too, and I still need to check that. I also need to confirm the file imports System for Action, and that addItem's parameter accepts an Action<int> built from the ItemPref method groups. A test should check that each pickup moves the item toward its own slot and adds exactly one to the right stock.